When the options dialog runs under Mono and the user presses OK, settings that still hold their default values are written out as empty text. They then come back blank on the next run. Pressing OK should keep every setting it does not change at its current value for all the libraries whose option pages save.

In the constructor, the options control calls LoadOptionSettings after building the pages, and then nothing else happens. When OK saves, Mono's settings provider probably writes a property that was never assigned during the session as an empty string rather than its default value. So untouched defaults get wiped out on disk. Patching each option page to assign every value it shows would miss any setting that has no control. A simpler approach works: right after LoadOptionSettings, walk each ApplicationSettingsBase instance for the libraries whose pages save. That list is CommonLibrary, ObneVex, AudioStreamer, AudioAmplifier, CameraController, PanTilt, Router, Spotlight, VideoStreamer and SerialPortServer. For each one I assign every property in Properties to itself, so each value counts as explicitly set. I need System.Configuration for SettingsProperty.

The list of settings classes is hard-coded, so any library added later has to be added here too. Under .NET, assigning a setting to itself should be harmless. A test should open the dialog under Mono and press OK without editing anything. It should then check that default-valued settings are written with their defaults and not as empty text.